When a diver is powered up with a material of the same element, the power-up check screen shows no skill-up chance and no success bonus. The estimate always reports a zero chance and no bonus, even though the server rolls for both. Players need the estimate to show the skill-level-up percentage and the element or type bonus line, and it has to match what the server applies.

Today the client-side estimate in ServerClientDB sets skillUpRate to 0 unconditionally. The fiveID field in ExpResultSp is documented as a leader correction that the server lacks, so it always stays 0. The power-up check screen therefore has nothing to show for the skill chance or the set bonus. The fix belongs in the estimate. A skill-up chance applies when the base has a skill and the material shares its attribution. The bonus becomes element (fiveID 2) when any material matches the attribution, and type (fiveID 1) only when no element match has been seen and the type_name matches. An element match must not be downgraded by a later type match.

The test I'm writing walks the real menu flow. It picks the crimson diver as the base, checks its HP label of 800 to confirm the base, and picks the red diver at max level as the material. It then asserts three things. The skill label reads "20%". The bonus_A line reads the great-success x3 text. bonus_B is absent, because only one bonus applies. After confirming, it checks that the server response's SKILL_LEVEL_UP_RATE is 20, so the estimate and the server agree. The screen's use of fiveID for bonus_A/B probably needs a look to confirm the label mapping.